Tests that need their own player prefs each create a temporary "freekick-prefs" folder, and none of them ever deletes it, so every run leaves more folders behind in the temp directory. Some tests also set up the culture and prefs folder by hand rather than going through the shared scene helper. Every test should start the game the same way, and its prefs folders should be gone once it finishes.

Right now tests such as AVolumeSetInOptionsIsKeptOverARestart call Directory.CreateTempSubdirectory themselves, keep the path in a local, and pass it to Play.NewScene twice to simulate a restart. TheFreeEditionOpensTheStoreForAProMode repeats what Play.NewScene(string) already does: it sets CultureInfo.CurrentCulture and PlayerPrefs.Folder by hand, then calls GameDriver.Start(true), because the helper always starts with false. None of these folders are removed. I'll have Play.NewScene create and record the folder itself and take an optional freeMode flag, so the free edition test can use it too. A restart then reuses PlayerPrefs.Folder, which still holds the folder from the first start, so the tests need no local and MenuTests no longer needs System.Globalization.

For cleanup I prefer an xUnit BeforeAfterTestAttribute applied to the whole assembly over try/finally in each test. It runs after every test, including failing ones, and no test can forget it. Only folders created through the parameterless overload get tracked. A folder passed in explicitly belongs to whoever created it, so a restart never deletes anything twice. Tracking uses a static list. That works because parallelization is already off at assembly level. The restart tests should still find their saved values, and the temp directory should be empty of these folders after a run.